The tests have no way to check that dictated text actually lands in another application's window. They need a real, focused text field in a separate program that can be typed into and whose final contents can be read back, so end-to-end typing into other apps can be verified.

The test helpers end with a Wav class that writes audio to a path, and they use Desktop.Keys to drive xdotool. Nothing stands in for "some other program the user clicked into", so the typing path into foreign windows goes untested. I want a disposable target that opens like a real app, takes focus as a click would, and reports what ended up in it. A zenity entry dialog fits: it is a separate process with an ordinary text field, and on Return it prints the entry to stdout. Reading stdout avoids screen-scraping or clipboard tricks.

I give each dialog a unique GUID title so that xdotool search --sync --name finds exactly this window even when earlier ones are still open. I parse the window id from the first line of output. Finish refocuses the window before pressing Return, because dictation may have moved focus, and then trims the trailing newline. Dispose kills the process if it is still running, which covers tests that fail before Finish. The program parameter probably lets other zenity-compatible dialogs be swapped in. A test should dictate into a fresh target and assert that Finish returns the expected text.